Each successful logon writes the "save password" and "auto logon" options back to the settings, even during automatic logon, when those values were just read from the settings. Only a logon the user confirms by hand should store their choices.

Right now `Logon()` calls `AdminHelper().Logon` with the trimmed name and password, and on success it writes `WinUIConfig.IsSavePw` and `WinUIConfig.IsAutoLogon` from the two checkboxes. Because `Logon()` is internal, it is probably also called from the auto-logon path. There the checkboxes only hold what was loaded from the settings, so the write saves nothing new. The save is just tied to the wrong place.

I'll make `Logon()` return the helper's result and nothing more. The two assignments move into `btnOk_Click`, after the failure branch that reselects the password and returns, and before `DialogResult = DialogResult.OK`. That way a failed manual attempt still saves nothing, as it does today. I could instead add a flag parameter to `Logon()`, but putting the write in the one place where the user acts is simpler. I still need to check every other caller of `Logon()`, in case one relied on the side effect. Tests should confirm three things: a manual OK with changed checkboxes saves them, a failed attempt leaves the config untouched, and an automatic logon does not write the options.